When an Evernote export is converted to HTML, a note can show tasks that belong to an earlier note. In a note with several attachments, a non-image attachment can link to the wrong file. Each page should show only its own tasks and link every attachment to its own file.

The task path writes each note's tasks to task_<n>.xml, and n restarts at 1 for every note. lstEvernoteTaskFiles is never emptied between notes, so it probably still lists an earlier note's task files when a later note is rendered. That fits "Buy milk" and "Task:2" leaking into a later note's page. Clearing the list next to where lstTags is created for each note scopes it to one note. The comment there should then say the list holds only this note's files. The media branch has a related bug. It splits the whole strNote on "hash=" and takes index 1, so every media element gets the first hash in the note. For the trip note, that first hash is probably the photo. Splitting ImgSrc, the element itself, fixes this. Matching occurrences by position in strNote would be fragile.

The test should pin down three things. The trip page must link and embed img/receipt.txt. The "Idea 4" page must keep "<i>Call Bob</i>" while containing neither "Buy milk" nor "Task:2". The error log must not contain VC.PEF.099. I still need to confirm the fixture notes contain these tasks and attachments.